The ASP.NET pages for problems and known errors build the EasyAccess business object through `Server.CreateObject`. In this file that happens in the loaders for the business unit, impacted-area site, organization and department dropdowns. Every page that uses the component should create it the same way, through the general-purpose late-bound creation. That way the data access does not depend on the ASP-era `Server` wrapper, and the pages behave alike.

Each of the four dropdown loaders on `ProblemImpactedAreas` resets the list, clears the counter `I`, and then fills `rsTemp` with an `EasyAccess.biz` instance from `Server.CreateObject`. The same call shows up all over the Problem, KnownError, KnownErrorSearch, ProblemAssociations and KnownErrorWorklog pages. It is a holdover from classic ASP. In ASP.NET, `Server.CreateObject` ties creation of the COM object to the page's `HttpServerUtility`. It is also not the usual VB way to late-bind a ProgID. `CreateObject` from the VB runtime builds the same COM object by ProgID and returns an `Object`. The later `EAGet` calls and recordset handling are late-bound, so they should work unchanged.

I'm making the swap in every place rather than adding a shared factory helper. The fix is a single token in each spot, and a helper would mean touching imports and the page base classes across many files. The string "EasyAccess.biz" and the arguments passed to the component stay as they are. One thing still needs a look: whether the pages depend on ASP-compatibility behaviour, such as `AspCompat`, that `Server.CreateObject` might have provided. A test should load each affected page and confirm that all four dropdowns still fill from EasyAccess. It should also confirm that a missing or unregistered component still fails visibly and does not quietly leave the lists empty.